The system script reads poorly in places, and that makes it easy to misread. In the startup check, a local bool shares its name with the input field, so the name means two things in one method. The fog-colour code calls every renderer in the scene a "rider" renderer. There are also a temporary variable that only forwards a value and a cast that does nothing. I want these cleaned up with no change in behaviour, so that the next person reading it is not misled.

In the startup check, the local `bool input = this.input != null;` hides the `input` field for the rest of the method. Later tests of `input` read as if they check the controller itself, when they check the bool. I am renaming it to `inputOK` so it matches `audioOK` and `graffitiOK`. That makes `allOK = inputOK && audioOK && graffitiOK` plain, and the bare `input` again means the field. In the fog-colour block, `FindObjectsOfType<Renderer>()` gets every renderer in the scene, not just the rider's. So `riderRenderers` and `riderMaterials` become `renderers` and `materials`. The loop that sets `_RampAlbedo` does the same work as before.

Two small cleanups go with these. The universal-trick method stores `universalTricks[t]` in `utr` only to pass it on, so I call `Trick(universalTricks[t], prefix)` directly, still guarded by `t < universalTricks.Length`. In the combo time bonus, the `(float)` cast on `points` is redundant because the divisor `scoring.timeBonuses.combo.z` is a float component. The division is already in floating point, and the comment's example still holds: 4000 points out of 8000 gives 4 seconds. I should confirm that `combo` really is a float vector before I drop the cast, because if `z` were an int the division would truncate.

The same kind of tidying is going into the adventure, mission, race, menu animation and graffiti scripts, so the style stays consistent. A test only needs to show that nothing changed. A missing input controller should still log "No input controller." and leave `allOK` false. Fog changes should still recolour every material, and a 4000-point combo should still add 4 seconds.